The Setup window's class chooser opens a modal dialog, and no test covers it yet. The only helper that can act on a modal dialog is private to one test class. I want other tests to be able to drive such dialogs without copying that helper.

Right now this test class keeps its own private `OnDialog`. It starts a WinForms `Timer` at a 100 ms interval. On each tick the timer looks through `Application.OpenForms` for a visible form with the given name. When it finds one, it stops the timer, runs the action and records any exception, then closes the form if it is still open. The function it returns disposes the timer and reports the failure. If the dialog never appears, that failure stays "The … dialog did not show." The helper has nothing to do with this class's subject. Copying it into the setup tests would leave two versions to keep in step, so I'm moving it unchanged into the existing `Shared` helper class and making it public.

`Shared` will need `System.Linq` and `System.Windows.Forms` for `Cast`, `FirstOrDefault`, `Form` and `Timer`. `Thread.Sleep` is already fully qualified there, so `Timer` should not be ambiguous, but that is worth a check. The existing callers in this file still need a look to confirm they resolve to `Shared.OnDialog`.

The new setup test should pin down three things. The chooser lists exactly "Other" and "Program" from the project's files. Selecting "Other" and pressing select fills the class box with "Other". The returned function gives back null.